Every UI test class keeps its own copy of the "sign in as alice" script and, where a server push is needed, its own loop that polls the server log until login finishes before sending a message. The copies have started to drift. There should be a single shared sign-in script and a single shared way to send a message once login is done.

Right now SignInTests, EventTests and BattleTests each declare a private SignIn constant with the same script: wait 5, type alice's credentials, confirm the platform login, click btn_login, wait 5. CampaignTests has its own variant with an extra btn_login click and wait 3. Wherever a test needs a server push, it starts a Task.Run that sleeps in 100 ms steps until ServerOutput contains "send SLoginFinished" and then calls game.Send. The polling bound differs: 300 iterations here and in EventTests, 600 in BattleTests' Fight. Once each copy can change on its own like this, a fix to one is easily missed in the others.

I will put the script and the "send once a marker appears in the server output" helper on Game, since every test already owns a Game instance. The helper returns the Task, so callers still await it. I still need to decide which sign-in variant and which timeout the shared versions use. Campaign's extra click and Battle's longer wait have to keep working, so I will check those tests afterwards. The other test classes in the project also need to be moved over to the shared versions.